This file's using directives import several namespaces that nothing in the file uses, such as math, region, borders, the erschema implementation, layout, comp, compLib basic and framework structures. The clutter hides the real dependencies and produces unused-import warnings. Trim the file so it imports only what it actually uses, with unchanged behaviour.

At the top of the file the using block pulls in elmevio.common.math, elmevio.common.math.region, elmevio.common.Borders, elmevio.odl.impl.erschema, elmevio.ui.appLogic.layout, elmevio.ui.appLogic.comp, elmevio.ui.compLib.basic and elmevio.ui.framework.structures. As far as I can tell no type in the file resolves through them. They are probably leftovers, and the same kind of cleanup is going on across several other files. I will drop those eight directives and keep the rest: ocean.models, the reportschema namespaces, the erschema interface types, the logic interfaces, and the appLogic, compLib, framework, lang and ufn namespaces.

The risk is an extension method, or a name that only one of these namespaces supplies, being used without the namespace appearing anywhere in the text. Before I remove a directive I need to confirm the file still compiles without it. I also need to check that no name becomes ambiguous. A clean build with the same warnings count, or fewer, and the existing tests passing is the check. There is no new behaviour to pin down.